Every source connector keeps its read position in a protected field inherited from the shared database base class, and that field is named `fk`. The name reads like "foreign key" and says nothing about its real job, which is to track which source row was last read. Anyone working on `getRecord`, `getNextRec` or `getPrevRec`, in the base class or in the Salesforce, HubSpot, XML or text sources, has to read the comments to learn what it means. Please give it a name that states its purpose. Behaviour, return values and log output must stay exactly as they are.

Today the base class declares `protected int fk` next to fields such as `m_srcRecSchema` and `m_dataCon`, and uses it as a record cursor. In reader mode the query setup reads once and sets it to 0, or sets it to -1 and returns -1 if the result is empty. `getNextRec` asks `getRecord` for `fk + 1` and `getPrevRec` asks for `fk - 1`. In `getRecord`, reader mode requeries when the requested row is behind `fk` or when `fk == -1`, then reads forward, bumping `fk` on each row and setting it to -1 when the data runs out. Table mode sets `fk` to -1 for any index outside `0..Rows.Count-1` and otherwise moves it to the requested row. The method returns `fk` and writes it into two debug log lines.

So the field is a current-record number with -1 as a sentinel, and nothing in its name says so. The comments around it explain it again and again ("In reader mode fk is the zero-based index…", "fk is only a position marker"), which shows that the name does not carry its own meaning. Because the field is protected, the same puzzle turns up in each derived source.

I'm renaming it to `m_currentRecNo`. The `m_` prefix matches the other member fields, and "current record number" matches how `getRecord` uses it. I also thought about wrapping it in a protected property, or only adding a doc comment to the field. A property would add indirection to every `++` and assignment in the read loops and would still need a good name. A comment leaves the misleading name at every use site. A plain rename keeps the field protected, keeps direct access from subclasses, and changes no semantics.

The subclasses have to change in the same step, or they will not compile. The Salesforce source resets the field to -1 on open and runs the same clamp logic as base table mode. HubSpot resets it together with `m_curPageNo` and `m_curPageRecNo`, and sets it to 0 past the end. The XML source sets it to -1 on open and at end of data. The text source copies its own `m_recNo` into it. That last case needs care: the two names are now close, and `m_recNo` stays a separate field private to the text source. The rename must not merge them. I'll also update every comment that mentions `fk`, including the worked example in `getRecord` about requerying from row 5 back to row 2. The log calls print the value, not the name, so log text does not change.

This is purely mechanical. Every comparison, every -1 sentinel and every return path keeps its current logic. While reading the code, I notice that base table mode sets the cursor to 0 when `Rows.Count == 0` and to -1 otherwise, and that HubSpot sets it to 0 past the end. Both are worth a separate look, but I won't change them here, so that the rename stays free of behaviour changes. Before finishing, I'll still search the whole project for any other `fk` reference outside these classes.

The compiler is the main check, since any missed protected access will fail to build. Tests should cover the cursor behaviour on both sides of the change. Repeated `getNextRec` calls should return 0, 1, 2 and so on, then -1 at end of data, and the next call should restart at row 0. In reader mode, asking for an earlier row should trigger a requery and then land on the right index. In table mode, indexes below 0 or at `Rows.Count` or above should return -1.